On Mono, the nudNumber numeric box has two problems. Its text entry is laid over the up/down buttons, so the typed number is hidden under them. After a value has been entered, typing a new number over it is sometimes ignored, and Value keeps the old number. The box should look and behave the same as it does on .NET.

The control is a NumericUpDown subclass. Its constructor only calls InitializeComponent and right-aligns the text. On Mono two things go wrong. First, the inner TextBox sits behind the button strip in z-order, so it is laid over the buttons instead of beside them. Bringing that TextBox to the front in the constructor should fix the layout. Second, Mono leaves ChangingText set when UpdateEditText writes text equal to what is already there, so the user's next edit never reaches Value. .NET clears it after each update. Overriding UpdateEditText to call the base method and then reset ChangingText to false handles this without touching how values are parsed.

The tests need to act like a user typing. The existing Judge helper sets nudBox.Text, and that path brings the value into range, so it would hide the problem. It should write to the inner TextBox instead. A new test should host the box in a shown form with two decimal places. It should assert that the TextBox's right edge is at or before the left of every other child control. Then it types 7.25, checks Value, selects all, types 0, and checks that Value becomes 0.